The private distance helper in this file is called `getDistance`, and its comment says it returns a 2D distance. It actually measures only the X and Z axes and, judging by the intended squared semantics, skips the square root. That name misleads anyone who might reuse the value as a real distance. Related helpers are being renamed the same way. I want names and comments that say exactly what is computed, with no change in behaviour.

The helper takes the x and z differences of two `Vector3`s and ignores y. As far as I can tell it returns the squared horizontal length with no root, so calling it `getDistance` hides two facts. Someone could compare its result against a radius in world units and get a wrong answer. I'll rename it `getSqrDistanceXZ` and update the comment to say it returns the square. This matches the shared utility, where `getSimpleDistance` becomes `getSqrDistance`. I'm keeping the math as it is rather than adding a square root. The only callers here compare `mDist < distance` to find the closest `UITextEffectPlayer`, and squaring non-negative values keeps their order, so the root would cost something and gain nothing.

Both call sites change name only. In `scaleTweenComplete` I'll also drop the `height` local, which just copies `_height`. A test should check that the position chosen when several players are near `viewPos` is the same as before, including when one of them ties with `destPos`. That tie case still fails the strict less-than.